The desktop forms-mode UI tests only ever start with PIT-37 ticked, so two behaviours in forms mode have no coverage. First, a box whose value comes from another form, such as PIT-38's revenue abroad that belongs to PIT/ZG, should appear read-only and refuse typed input. Second, when a return has several copies of an attachment (two PIT/B on PIT-36L), a value typed into a box on one copy should stay on that copy after moving away through the form tree, and should not show up on the other copy. Both need end-to-end tests.

The fixture's constructor walks from home into forms mode itself. It taps the third tile, passes the tax-way step with the default, ticks PIT-37, taps next to reach attachments, and taps next once more. Every existing test therefore begins on PIT-37's preview. The new tests need PIT-38 and PIT-36L instead, so that walk has to be reusable with a different form. I'll move it into a private helper that takes the form name and stops at the attachments step. The constructor then calls it with "PIT-37" and adds its own extra tap, which keeps the existing tests unchanged. A test that calls the helper again starts over from home, which `Home()` handles.

For the read-only case, I go to PIT-38's preview and execute the tap command of the field whose key is "22". I wait until the render shows "wykazany w PIT/ZG", which tells me the dialog is up. Then I locate the entry after the label "Przychód (dochód) osiągnięty za granicą" and assert two things. The screen text must describe it as an empty MainEntry marked "(read-only)". A fresh `Screen` built on the window and asked to `type` into it must answer "can't type [n]". I render that screen before issuing the command, probably so its control numbering matches. Checking both what is displayed and the refusal pins down the display and the input side separately.

The PIT/B case is harder. On attachments I tick PIT/B and set its count to 2 through the first picker. The comment says that picker is PIT/B's count, which holds because it is the first picker of the attachments. After next, I expand "PIT/B melsarela (w PIT-36L)" in the tree. The two copies share that label, so tapping by text is ambiguous.

To handle that, I'll write a helper that renders the screen and finds the copy-th match of the tap line for that label. It then searches forward from that point for the first tap whose text is the wanted page and taps that number. Finally it waits until no modal is open and the current step is a page preview. Searching forward from the chosen copy relies on the tree listing each copy's pages beneath it. That is the ordering I'd expect, though it is worth confirming in the render.

Two small helpers keep the assertions readable. One returns the field by key from the current preview step. The other reads that field's `Value` on the UI thread and strips it down to digits, because the displayed value is probably formatted with separators or decimals. That is why I check `StartsWith("50000")` rather than equality. On copy 1, page 1, I tap box 23, let it settle with the existing `Settle`, and type 50000 into the Editor. Then I leave through the tree to page 2 and come back to page 1 of copy 1.

The test should pin down that copy 1 still begins with 50000 after that round trip. It should also check that copy 2's page 1 box 23 is an empty string. Leaving by the tree, rather than a next button, is the specific path that must commit the edit to the right copy. The new code needs `System.Text.RegularExpressions`, and the using for it still needs checking. Nothing else in the project changes.